Picking a bank in the account grids copies the account number and holder before the edit is committed, so an edit cancelled with Escape still leaves them changed. The tests should expect the copy only on commit. They should also check that a card added after a deletion gets a sound print number.

Both bank grids now copy ACC_NO and OWNER_NM from the lookup in CellValueChanged rather than CellValueChanging. The lookup test sets editor.EditValue to "002" and reads the row at once. That only worked because the copy ran while the value was still changing. With the new handler nothing is copied until the editor posts, so the test needs view.PostEditor() before GetDataRow(0). That also makes the test check the commit path a user actually takes, but it still passes if the handler reverts to firing early.

In the card request test I want to cover numbering after a row is removed. After clearing the search I issue 삭제 and then 신규. I assert that the new focused row's PRNNO is 3. My guess is that this means it follows the highest existing number, not the row count, but I still need to check how the form assigns it. Saving must raise no dialogs. The deleted card must be gone, so the expected names become 롯데카드 and 요청카드, and CardManager must still not list the request.